Coins do not persist between runs. Quitting the game leaves no usable save, and starting again always shows the default balance. The player's coin total should be written when the game quits and read back at startup. A missing or damaged save file should only be reported and leave coins at their default, not stop the game.

Right now `DataManager.Init` is empty, so `savePath` is never set. In both `Save` and `Load` the nested file and `GZipStream` blocks are already there, but nothing is written into or read from the compressed stream. `Init` should build `savePath` from `Application.persistentDataPath` and `FileName`. `Save` should wrap the gzip stream in a `BinaryWriter`, write `main.Version` and then `main.Coins`, and flush before the gzip stream is disposed so the data reaches the file. `Load` should read the same two fields in the same order into a fresh `Main` and push the coins into `Main.cLevel.mainUI.saveData.Coins`. That setter reaches the player's one balance. I leave the writer and reader undisposed so they do not close the gzip stream a second time inside the existing `using` blocks.

A truncated or garbage file makes the reader throw. The existing catch then prints its message, and coins stay at their default. Elsewhere, `Core.LoadData` has to call `Init` and `Load`, `Start` has to call `LoadData`, and `OnApplicationQuit` has to call `Save`. Tests should pin down two things: coins set before quitting come back in a fresh scene, and a damaged file logs "No saved data found" and leaves coins at zero.